Game tuning values are scattered as bare numbers across the UI and logic scripts. The game-over screen hardcodes the gift cooldown (1800 seconds), the "ready" and "not ready" gift status codes (1 and 0), and the 30 coins granted for a gift and for a watched video. The level-complete screen and the level-select screen repeat the same kinds of values, sometimes written differently. Tuning a reward or a timer means hunting down every copy and hoping none is missed. Each of these values should be defined once and shared by every screen, so that changing it changes the game consistently.

On the game-over screen, the gift logic reads KeyGetGiftStatus and compares it to 0 to mean "not ready yet". When there is no stored KeyGetGiftTime, it seeds one at the current time plus 1800. When time is up it writes 1 and punches the button. RestartCountDown resets the status to 0, schedules the next gift 1800 seconds out and flies 30 coins. The invoked countdown tick also writes 1 on expiry, and OnVideoWatched flies 30 coins. The level-complete screen has the same logic but writes the timer as 30 * 60. GameLogic checks status == 1 when a gift is claimed. Nothing ties these copies together, so they can drift apart without anyone noticing.

I'll route all of these through a shared GameData holder: GiftNoReady and GiftReady for the status codes, GiftReadyTime for the cooldown, and separate GiftGetCoins and VideoGetCoins even though both are 30 today. They are different rewards and may be tuned apart later. The same pass covers the continue price of 50, the unlock price of 100, the level-unlock flag, the chapter and level counts, the hero count and the guide flag in the other scripts. Whatever the holder is, its members have to be compile-time constants, because TheGame uses them as array dimensions. The values must stay 0, 1, 1800 and 30, since saved prefs already hold the old status codes and timestamps. The "+30" label text stays a literal for now. I'll note that it should probably follow GiftGetCoins at some point.

A test should check that the gift flow works the same as before. With status not ready and no stored time, the timer should be seeded 1800 seconds ahead. Once the current time reaches that, the status should flip to ready. A restart should store the not-ready status and grant 30 coins, and both screens should agree on every value.